Call sites that reach the data layer through `trv.DBManager` or `CommonC.OpenAdminConnection` still cast the result to `xcDataManager`, even though it already has that type. These casts add noise and hide the real type. Every call site should use the typed value directly. Nothing the code does should change.

In this file, `GetUserRightsReader` casts `trv.DBManager` to `xcDataManager` before passing it to `CommonC.OpenAdminConnection` and before calling `GetDatareader`. Another method casts it again before calling `CloseConnectionIfExists("MAIN")`. The other call sites in the project do the same thing. Those call sites also cast the return value of `OpenAdminConnection` to `xcDataManager`. I think `DBManager` and `OpenAdminConnection` are now typed as `xcDataManager`, so each of these casts is redundant. I should still check that the declarations really carry that type. If they don't, removing the casts will break the build and not just clean things up.

I will drop the casts and not add a local variable, because the member accesses on `trv.DBManager` read fine without one. The same method calls happen on the same object, with the same "MAIN" connection name, the "GET_MATCHED_USERS" statement and the same `htParams`, so behaviour stays the same. I also need to sweep the other files for any leftover casts. A clean compile plus the existing tests for the user-rights lookup should be enough to confirm this.